In the batch file generation tools, the value taken from the part of payee_bankname after the '/' is held in a variable named as if it were a free-text note. That part is actually a bank code, both in the Excel payee export and in the pipe-delimited text export. The misleading name makes it easy to misread what goes into that column or field, or to reuse it wrongly. Please make the code say plainly that this value is the bank code. The generated files must stay exactly the same: same values, same order, same empty values where no code exists.

Both export routines split payee_bankname on '/'. When there are exactly two parts, the first goes to sRegionalCode and the second to a variable called sNote. With any other count, the first part goes to sRegionalCode and sNote is empty. The comment above the split in the Excel path says the field holds "name/code". So the second part is a code, yet it travels under the name of a note. In the Excel path sNote is the ninth of the eleven values in each row handed to GenFile, between sTransWay and sWhetherCorporation. In the text path it is joined with '|' right after sRegionalCode and before sBankRout. One branch of the Excel path also resets sRegionalCode and sNote to empty when it sets sPayeeType to "1" and sTransWay to "I".

The fix is a plain rename to sBankCode in both routines. It covers the declarations, both branches of the split, the reset branch, the array row and the string concatenation. I also change the comment so it says the code, not the note, is left empty. Another option is to change what gets written, for example splitting the code into its own column. But the template chosen by nTemplateType and whatever reads the text file expect the current layout, so changing output is out of scope. This is about making the intent readable, not about behaviour.

Edge cases stay exactly as they are. A value with no '/', or with more than one '/', still gives an empty bank code, and the whole first segment still goes to sRegionalCode. In the more-than-one-'/' case the later segments are dropped silently, as they are now. Each row still has eleven entries. The text line keeps its field order and trailing '|'. Because both variables are local to their methods, nothing outside needs to change. I should still search the project for any other sNote in these routines so I don't leave a stray reference that fails to compile.

A test should pin down the output. For rows with "A/B", "A" and "A/B/C", the Excel row and the text line should match what they were before: "B" in the bank-code position for the first case, empty for the other two, and empty in the reset branch. That shows the rename is purely cosmetic.